The sync code (uploading surveys, address locations, mobile surveys and global files, and downloading UPRNs) logs through a class called DorvaTor. The name is unclear, says nothing about logging, and does not match the logging name used elsewhere in the project. People reading sync code or searching for log calls have to learn this alias. I want every sync log call to go through the project's ordinary logging entry point. Each message, its level and any attached exception must stay exactly as they are, so the log output does not change.

Today every diagnostic in the sync code calls DorvaTor.Debug, DorvaTor.Info or DorvaTor.Error. In UploadSurvey these calls trace the start of the upload, whether the address was modified or new, failed module uploads, a failed mobile survey upload, the SyncException catch and the final "Upload result was" line. The address-location upload does the same for invalid locations and for the RestServiceException catch. Neighbouring files follow the same pattern: UploadMobileSurvey, UploadGlobalFiles, DoUploadAttachmentFile and the UPRN download. None of the calls does anything unusual. They are plain string messages at a level, sometimes with an exception. The only problem is the name they go through.

My plan is a straight rename of the receiver at every call site, from DorvaTor to Log. I will leave method names, arguments, message text and levels alone. I considered wrapping logging in an instance dependency passed into the sync class, but that would change constructors and call sites for no gain. Each file here already reaches the logger statically, so a static Log keeps the change mechanical and easy to review.

The one thing I have to check is that Log provides the same overloads the call sites use. That means Debug(string), Info(string), Error(string) and Error(string, Exception). UploadSurvey and the location upload cast the caught exception to Exception before passing it. The global-files catch passes the RestServiceException directly. Both forms need to resolve to the exception-taking overload, not some other overload that would quietly drop the exception. I also need to confirm that Log sits in a namespace that DralaVio.Core.Sync already imports, or add the using where it is missing.

Some existing calls look odd to me, and I will not touch them in this rename. The download path logs "Updating existing address..." and "Creating new address..." at Error level. UploadGlobalFiles logs "Fetching previously uploading...". Changing those levels or that wording would alter the log output, and the task is to keep output identical. They belong in a separate change if anyone wants them. The same goes for the bare address.ToTransferObject() call before the Put in UploadSurvey. It has nothing to do with logging, so I leave it where it is.

Other files outside these sync files probably call DorvaTor as well. I will search the whole solution for the identifier so no caller is left pointing at the old name. After that, it still needs a look whether DorvaTor itself is deleted or kept as a thin forwarder for a while. If it goes, the build will find any caller I missed. If it stays, I will probably mark it obsolete so new uses get flagged.

For verification, the build is the main check, because any overload mismatch shows up at compile time. Beyond that, a test should hook a capturing sink into Log and drive UploadSurvey down its failure path with a SyncException. It should pin down two things. The Error entry with the "Address upload failed due to a sync exception." text must still carry the exception object. The "Upload result was Failed" Debug line must still appear. A similar check on UploadGlobalFiles with a RestServiceException would confirm the other Error-with-exception overload.